The options screens reach the game's shared managers through a long generic form, `Singleton<GameManager>.Instance` and `Singleton<ScreenManager>.Instance`, on almost every line. This makes simple handlers like slider callbacks and return buttons hard to scan, and some lines, such as the vibration toggle, repeat the form several times. I want these screens to use the shorter `GameManager.Instance` and `ScreenManager.Instance` everywhere, consistently across the options screens. Behaviour must not change: sliders, saving prefs, cancel handling and screen navigation should work exactly as they do now.

Today the graphics options screen gets everything through `Singleton<GameManager>.Instance`. It reads brightness, contrast, saturation and screen size when it opens. It checks the "UICancel" button in `Update`, saves player prefs and pops the screen in `OnReturnButton`, and sends each slider value back to the graphics controller. The value is divided by the slider's `maxValue` for the three fractional settings and passed unscaled for screen size. Screen navigation goes through `Singleton<ScreenManager>.Instance`. The logic is fine. The problem is only the noise at each call site, and the same pattern runs through the sound, screen, and general pause options screens.

The fix I want is to write `GameManager.Instance` and `ScreenManager.Instance` directly. This probably works because each manager inherits from, or otherwise exposes, a static `Instance` for its own type. If so, the short form reaches the same object and nothing about lifetime or lookup changes. I still need to look at the manager classes and the singleton base to confirm `Instance` resolves to the same instance, and that neither class hides it with a different member.

This file already suggests another approach. `Awake` caches the graphics controller in `gfx`, so I could route every graphics call through that field instead. I am not doing that here. It would change when the controller is looked up, which is a real, if small, behaviour change, and it would make this file differ from the other screens. Keeping the edit a one-for-one rename keeps it mechanical and easy to review. The existing comment that the `GameManager` singleton must exist before the screen is first activated still holds, because `Awake` still reads it at that point.

There are few edge cases because no expression changes meaning. The slider scaling stays as it is: a stored 0.5 with `maxValue` 10 still sets the slider to 5, and the change handlers still divide by `maxValue`. Prefs are still saved only when leaving this screen. In the sound screen, the music slider at or below 0.01 still sets `musicMuted`, and the volume is still sent. The vibration toggle still flips `vibeOn` before testing it. I have to apply the rename to every options screen and to any other callers in the project so the style stays uniform. I also need to make sure no file is left half-converted.

A test should pin down that behaviour is identical. Opening the graphics screen should show the controller's values scaled to the sliders. Moving a slider should send the matching fraction, or the raw value for screen size. Pressing UICancel or the return button should save prefs and pop exactly one screen. The buttons on the pause options screen should still push the expected screen types.